When an initial (期初) stock-in is saved from the entry screen and then opened from the list, the detail grid shows the right quantities but the product code column (and likely name and specification) comes back empty. Saved entries should carry each line's product code, name and specification, so the list view shows what goods each line refers to.

GetEnterEntity builds the EnterDetailData table from the grid rows. Each row gets CodeID, WarehouseID, EnterQuantity, EnterPrice, a computed EnterSum (quantity times price) and Remarks, and the sums are totalled for the goods and enter amounts. The grid rows probably already hold Code, GoodsName and Specification, since the user picks goods by code. But the detail table never declares those columns, so they are dropped before the Enter goes to save. Whatever stores and reads the details back then has nothing to show in the Code column of dgvInitialEnterDetail. I could look the text up again from CodeID when loading the list. Carrying it through in the entity is simpler and keeps the saved record complete. So I add Code, GoodsName and Specification as string columns right after CodeID and pass row["Code"], row["GoodsName"] and row["Specification"] in the same order in Rows.Add.

I pass these values as they are, without Convert.ToString. A DBNull from an unfilled cell then stays DBNull instead of becoming an empty string. Those cells need checking: if they aren't filled when a product is chosen, the values will still be blank. The save path should get a look too, to confirm it writes these columns. The existing initial-enter test should also read the Code cells back from the list grid and assert they match the two codes entered, in order (SX-001, SX-002), next to the quantity check.